Several designer tests create a basic-data class in the same way: open the designer, select the basic-data node, press "new", fill in the class name and table, and confirm that the designer shows no message. Each test copies that sequence by hand. The tests should share one way of doing it, so they stay short and cannot drift apart.

In StockDatabaseTests, ANewClassIsKeptOnATableThatExists sets up its own FormDriver. It answers FrmBasicClassEdit by setting txtName and txtTableName and clicking btnOk, and closes the form if it opens again. It then selects node B0, clicks btnNew, and asserts that d.Messages is empty. DesignerTests repeats the same steps in ANewBasicDataClassIsStoredWithItsDataTable and ASecondClassOnATableIsSaved, but there the dialog is answered through OnNewClass. I am adding a protected NewClass(Name, Table) to DesignerTestBase that wraps OnNewClass, InDesigner and the empty-messages assert, and I am switching all three tests to it.

The base class doesn't import Xunit, so the assert inside it is written as Xunit.Assert.Empty. My reading is that OnNewClass answers the dialog the same way the inline handler here does, but I still need to check that, including how it handles the dialog opening a second time. Each test keeps its own database checks afterwards. Here that means the class name stored in t_ItemClass and the pre-existing row in Base_Unit, which must survive unchanged.